When the backup fails, the worker only logs the error and the wizard still moves on to the completion page, and for a CD backup it still tries to burn. The user believes the backup succeeded. A failed backup should be reported, and the page should stay so they can retry.

Today the DoWork catch block logs the exception and swallows it, so the worker finishes with no Error and an empty result. The completion handler burns when the backup type is CD, which means it reads e.Result even on failure. It then logs e.Error if there is one, releases the ScreenBlocker and redirects to "backup_Completed" on every outcome. The failure never reaches the user. I'll rethrow after logging so that e.Error is set. Inspecting the result string for emptiness would also work, but it is weaker because it loses the exception message.

In the completion handler, burning must run only when e.Error is null. Reading e.Result on a faulted worker throws, so that guard is required, not optional. The ScreenBlocker has to be released before the error branch, otherwise the page stays blocked. On error I log it, show e.Error.Message in a MessageBox and return without redirecting. A test should check that a failing backup shows the message, stays on the page, unblocks the screen and attempts no burn. It should also check that a successful CD backup still burns and redirects.